In the character creation scene, the team dropdown comes up one entry off. That scene's dropdown has an extra first entry, so setting it from the stored team selects the entry just above the player's saved team. Reopening customization or building the UI should show the player's actual team, matching what picking an entry saves.

Right now `ChangeEquipo` takes the dropdown value and decrements it when the active scene's build index is 1, because that scene's dropdown has an extra leading entry. The two places that push the stored team back into the dropdown do not do the matching shift. One is the end of the UI fill, before `_uiFilled` is set. The other is the branch that calls `rellenarTiers`. Both assign `(int)GetEquipacionEquipo()` straight to `equiposDropdown.value`. So in build index 1, the dropdown shows the entry just above the saved team, and a re-save through `ChangeEquipo` would move the team down by one.

The fix is to add one to the value in both reads when the build index is 1. That makes each read the inverse of the write. I could change the dropdown options or the stored value instead, but then any code that uses the team as an index elsewhere would also need changes. Other scenes keep the unshifted value.

I'll update the `ChangeEquipo` comment to say the reads shift the value back up. A test in build index 1 should show that selecting an entry and then reopening customization brings back the same entry. In any other scene, the value should stay the raw team.